The data table tabs still go by the old names: Individualized, Dependencies, Problems, Changed, Complications, Milestones and Deadlines. The views around the main window now use the operational set: Operations, Resources, Work Packages, Dispatch, Capacity, History, Issues, Scenarios, Optimization and Progress. Picking a tab and restoring the chosen tab from the view model should both follow the new names in the same tab positions. Otherwise the selected tab and the stored selection drift apart, and the wrong tab opens when the window comes back.

The data table view has two mappings between the tab index and `DataTableTab`. In `DataTableTabs_SelectionChanged` a switch turns the tab control's `SelectedIndex` into a value. Index 1 is Resources, 2 is WorkPackages and 6 is Issues. The other slots hold Dependencies, Problems, Changed, Complications, Milestones and Deadlines, and anything unmatched falls back to Individualized. `SyncSelectedTabFromViewModel` does the reverse, and every unmatched value gives index 0. The enum members are being renamed to the operational vocabulary, so both switches need to move with them.

I will keep the index positions and swap only the names. Index 3 becomes Dispatch, 4 Capacity, 5 History, 7 Scenarios, 8 Optimization and 9 Progress, and the fallback becomes Operations. Resources, WorkPackages and Issues keep their slots. Changing the names in place means that a stored selection still lands on the same physical tab. The comments on both switches name the fallback, so they change too. I still need to confirm that the XAML tab headers follow this order. Both switches depend on that order, and nothing checks it when the code compiles.

The two switches have to stay exact inverses, and that is the easiest thing to break. A test should go through every `DataTableTab` value, map it to an index and back, and check that it comes back unchanged. It should also check that any index not in the list gives Operations, and that Operations gives 0. Any other place that still refers to the old enum names, such as persisted view state or other views, probably needs the same rename.